Across the view models, every repository query that should return only live records filters with a bare `Status == 0`. Nothing in those queries says that 0 means "active". A reader has to guess this, and the meaning lives in scattered magic numbers, so it can drift or be miscopied. I want these status filters to refer to the named "active" status value the project already uses, with behaviour unchanged. Only active inspection types, contract settings, contract documents and capital-work documents should still be returned. The point is readability and a single source of truth.

In this view model, several queries use a literal 0 for the status check. One loads parented-module inspection types with `cmp.Status == 0`. One looks up a contract setting matching the contract, name and parent capital work type ID string. The document-id callbacks for the contract and capital-work sections filter `_contractDocumentRepository` and `_capitalWorkDocumentRepository`. The zero is the "active" marker. The same habit appears in the photo, field-log, action, reference-item, company-rate and contract-setting queries of other view models, and I'm changing those together.

I'll write `(int)DatabaseValue.Status.Active` instead. An enum-style constant keeps the repositories' int `Status` column and the lambda expressions as they are, so the query providers still see an int comparison. A helper such as an `IsActive` extension would read nicer, but it may not translate inside `WhereAsync` expressions. Changing the column type would also be too invasive. The cast is explicit and searchable. I need to confirm that `DatabaseValue.Status.Active` really has the value 0 before relying on it. Otherwise the filters would quietly start returning a different set of rows.

This is meant to change no behaviour. A test should pin down that inactive documents, settings and inspection types are still excluded and active ones included, for example by seeding rows with status 0 and a non-zero value and checking the lists. I'll also look for any remaining `Status == 0` literals in the project so the convention ends up consistent. The comments that still say "Status 0" could be updated too.